The constructor's guard misses two of the default KDF data arguments, ABT and UPC. It checks every other one. If either of those is null, assignment still goes ahead and fails instead of leaving the defaults quietly, as the comment promises. Separately, LogoName_WithoutExtension currently holds the full logo path with its extension. It should hold only the bare file name, so that callers get what the property name says.

The guard at the top of the constructor is meant to let the object keep its default property values, with no exception, whenever any checked argument is null or empty. The comment states this. Right now the condition covers the protocol, the number, and the PRIRORIO, FAT, WELVIREL, FBF_OE, FDA and GMT default KDF data. It leaves out _defaultKDFData_ABT and _defaultKDFData_UPC. The else branch probably reads .defaultKDFData from those two just as it does for the others. A null ABT or UPC would then throw a NullReferenceException partway through, leaving the object half-filled. The fix is to add both to the same OR chain, next to the others, and not guard them one by one further down. That keeps the all-or-nothing contract the comment describes. I should still check the else branch to confirm both are actually dereferenced there.

The second problem is LogoName_WithoutExtension. It is assigned the raw logoFileName, so it keeps both the directory and the extension. Its sibling LogoName_WithExtension uses Path.GetFileName. Path.GetFileNameWithoutExtension removes the directory part the same way, so for "logos\abc.bmp" the two properties become "abc.bmp" and "abc". One edge case: a name with several dots loses only its last extension. Tests should pin down that null ABT or UPC leaves Nummer and the FixHeaderClass properties null, and that both logo properties strip the directory.